In the masking page, choosing a camera that is offline and then choosing another camera can put the wrong snapshot in the preview. The first camera's live source keeps running and never delivers a frame. A late frame from it could replace the new camera's picture. Selecting a new camera should stop the previous one's pending snapshot request. Closing the panel should stop it too.

Each time a camera node is selected, the panel creates a new BitmapLiveSource, sets LiveModeStart to true and waits for LiveContentEvent. The handler stops and closes that source only after a frame arrives. An offline camera never sends a frame, so its source stays running with no end. If a frame comes in late, it is shown as the current camera's snapshot. I will keep the pending source in a field. When a new camera is selected, and when the panel is disposed, I will stop it, detach the handler and close it. The frame handler will clear the field with Interlocked.CompareExchange, and only if the field still points to the sender, so a newer source is never cleared by mistake. The close path will use Interlocked.Exchange, so two calls to the close path cannot both close the same source.

The test removes the "picture" attribute from "Back Door". As administrator, it selects that camera and reads the private snapshotSource field to check that LiveModeStart is true. It then selects "Front Door" and checks that the old source's LiveModeStart is false. Finally it checks that the preview still gets an image.